The client reports behind the Client API have no working implementation for several of its screens. These are the segment report, the consolidated client debt (aged by invoice date or by act date), the consolidated debt by month, the list of clients who have stopped ordering, and the manager desktop (a manager's own clients, plus the clients with no sales manager). Managers and finance rely on these screens to track call and meeting norms, receivables and neglected clients. Each report should return correct rows and totals from live data, with its filters respected.

The client helper already builds client queries, for example the count-between filter on Client. It has nothing behind these reports, though, and the interface is gaining their signatures. I am filling in the six public methods. The debt, event and order logic they share goes into private helpers so each report does not repeat it.

Both debt reports depend on deciding which invoices count. I am writing one private helper for that. It takes invoices that are not deleted, have both parties set, have exactly one party that is ours, and have a non-zero UnpaidSum. The counterparty is the client. The sign is +1 when we issued the invoice, meaning the client owes us, and -1 when the client issued it, meaning we owe them. The region (macroregion), active-only (not Refused) and sales-manager filters apply only when given. I filter in memory after loading, because UnpaidSum and the IsOur comparison across both sides are probably not translatable by the query provider.

The consolidated report groups by client and by contract, where a missing contract forms its own group. It dates each invoice by InvoiceDate, or by the earliest FinAct DocDate for the acts variant, so invoices without an act drop out of that variant. The aging buckets are half-open day ranges: under 7, 7 to 14, 14 to 21, and 21 or more. Invoices whose PayType is the default are kept out of the buckets and summed separately. ClientDebt is the positive side and OurDebt is the negated negative side. DebtInWork equals the row sum when the client appears as a Debtor. Rows that net to zero are dropped. The single transport carries the rows plus totals, the distinct client count, and the client/contract count. Resolving the responsible manager with session.Get per row is acceptable at report scale.

The monthly variant reuses the same invoice set. It limits invoices by the filter's StartAt and EndAt on InvoiceDate and keys the sums by "MM.yyyy", both per client and overall.

For the segment report I need each client's CRM events. A shared helper flattens events per bound client into a tuple: date, whether it is a call, whether it is a meeting. A meeting uses its MeetingDate and falls back to CreatedOn; everything else uses CreatedOn. Calls and meetings count from the first of the current month, against the segment's monthly norms. The abandonment filter, and the abandoned-clients report, use a 14-day window on DtOrder, falling back to CreatedOn. The abandoned report lists only clients that have orders, with the month of the last order and the office manager as the responsible person.

The two desktop entry points differ only in their base query: SalesManagerId equals the lead manager, or it is null. Both feed one private method. That method excludes our own companies and applies country, macroregion, microregion and city filters. It loads orders, applies the date bounds, and sums PlanRevenue and PlanProfit. It takes the last call from the events helper and the nearest quick ticket by DtEnd, both for the client and across its deals. The order-count and has-ticket filters apply after the rows are built.

Tests should pin down several things. The segment report skips clients without a segment and ignores a call from two months ago, which should give 1 call and 1 meeting against norms of 4 and 2. Take a 1000 bank-transfer invoice issued by us 10 days ago and a 300 invoice received 2 days ago with no payment type. That should give one row with a debt of 700, 1000 in the 7–14 bucket, -300 without a payment type, ClientDebt 1000, OurDebt -300, a total of 700 and one client. The monthly sums should also total 700. The desktop test should cover a manager's clients versus clients with no manager, including the last call date.